The data-access classes log every change to the alteration list by passing bare 1 or -1 to DA_AlterLst.Insert, meaning "added/updated" and "deleted". These magic numbers are easy to mistype and hard to read, and they drift across the many classes that copy them. The operation type should be expressed through the shared named definition in Family.Base.Common, so every class records alterations consistently.

In this class, covering the DA_JiNianRi table, the two save paths call al.Insert("DA_JiNianRi", IGuid, 1) and Delete calls it with -1, right after the SQLite command runs and the connection closes. The same pattern appears in the classes for DA_Codes, DA_Collect, DA_DaShiJi, DA_LiCai, DA_JobList, DA_ZuoPinWenZhai and UpFileCntAlter. The integers carry meaning only by convention. I'll use enumOpType from Family.Base.Common, add the using directive, and cast to int, because Insert still takes an int. I am not changing its signature, which would ripple into every caller and into the alteration-list reader.

The risk is the enum's values. This only stays a pure refactor if enumOpType.Add is 1 and enumOpType.Del is -1. I need to confirm that in Family.Base.Common, because stored alteration rows and any sync code probably compare against those raw numbers. Updates also keep logging as Add, as they do today. A test should insert, update and delete a record and check that the alteration list still stores 1, 1 and -1.